In the title screen plane, the private field that tracks which horizontal page of the title menu is showing is named optionPage. The name suggests an options screen, but the field holds the current page of the title menu being swiped, and that misleads anyone reading the snapping and paging logic. Please give it a name that matches what it tracks. Behaviour must not change: idle snapping, taps on page 0 and swipe-release paging should all work exactly as they do now.

TitlePlane keeps an int, optionPage, for the page of titleMenu currently showing. Update reads it in six places. When the user is not pressing and the page is 0, any x drift on titleMenu is snapped back to 0. On Fire1 it only does the page-0 handling when the page is 0. On release it rounds targetX / 1280 to a page. From page 0, a round that lands on 0 forces a move to -1280 and page -1. Otherwise the move is limited to one page from the current value, the x is clamped between -scrollMaxX and 1280, and the field is stored. Every one of these uses is about title-menu paging, so "option" is just a misleading label.

I am renaming the field to titlePage and updating every read and write to match: the idle snap check, the Fire1 check, the page-0 special case, the pageOffset computation, both one-page clamps, and the final assignment. I am renaming rather than adding a comment, because a comment would leave the misleading name at each use site. The field is private, so no other class should refer to it. I should still search the project for any reflection or string-based reference before finishing, to be certain.

No logic, constants or comparisons change, so the existing behaviour has to match exactly. A test, or a manual check, should confirm four things. Idle on page 0 still resets x to 0. A release from page 0 that rounds to 0 still goes to -1280 with page -1. A long flick still moves only one page. The target stays clamped to the -scrollMaxX to 1280 range.